The game-driving harness looks up the scene's PlayerControl separately in each place that needs it: once while handling a typed line and again while describing the screen. The aiming helper also has to be handed the player as an argument. This duplication is easy to get out of step and clutters the helper signatures. I want one shared way for every part of the harness to reach the current player, and the aiming helper should no longer take it as a parameter. Typed commands and the screen report must behave exactly as they do today.

Right now, `Line` calls `Object.FindObjectsOfType<PlayerControl> ().FirstOrDefault ()` into a local and uses it for the `look` command and the menu commands such as `resume`. It also passes it into `Aim (player, target)`. The method that writes the screen repeats the same lookup into its own local before it lists what the player's `trayCamera` is holding. Nothing is cached between the two, so each place already gets a fresh lookup of whichever PlayerControl exists at that moment.

I'll replace both locals with a single static expression-bodied property on `Game` that performs the same lookup, and drop the player parameter from `Aim`. `Aim` is static and probably reads the player internally, so it will reach the same property. I choose a property over a cached static field on purpose. The scene can be reloaded through `SceneManager.LoadScene (0)`, and a cached reference could go stale after that. The property re-evaluates on every access, the same as the old locals did at the point they were taken. The cost is that `Line` now runs the search each time it touches the player, for example once for the null check and again for the call. That is acceptable for a harness stepping 0.2 s at a time, and any other `Aim` callers elsewhere in the class still need a look.

A test should pin down three things. A `look <name>` line still yields the same mouse axes as before. The screen still prints `holding:` entries from the tray camera. With no PlayerControl in the scene, `look` still yields no axes and the screen report still lists nothing held.